Several local variables and one parameter in the export code have names that don't say what they hold. `cokolwiek` is Polish for "whatever" and actually records whether the configured document class was found. `lastIndex` holds the position of "attachment:", not a last index. `definitionName` receives a batch name, and the logger has `file_read`, `temp_file` and `file2`. These make the code hard to follow for anyone maintaining it. I want the names to describe what they hold, with behaviour left exactly as it is.

In `InitExport` the boolean `cokolwiek` starts false. It is set to true when a `docclassDef[1]` entry matches `className`, and if it is still false after the loop an exception is thrown. It is plainly a "class found" flag, so I'll call it `classFound`. In the email-attachment branch, `lastIndex` comes from `IndexOf("attachment:")`, which returns the first occurrence. I'll rename it `attachmentIndex` and keep the substring arithmetic, including the extra `+ 1`, untouched. `createExportFolder` has a doc comment saying the batch name is ignored, yet its parameter is called `definitionName`. I'll rename the parameter to `batchName` so it matches the comment. Since the body ignores it, nothing else in the method needs to change.

The logger file has the same problem. `file_read` records whether a `StreamWriter` was opened, so it becomes `file_opened`. `temp_file` is only the log's base name, so it becomes `log_name`. In the writability probe, `sTempDir` is really a file name, so it becomes `sTempName`, and `file2` becomes `testFile`. I'm deliberately leaving the misspelled "PlusWorkfowRelease" string alone. Files with that name may already exist on disk, so changing it would alter behaviour.

Every rename is local to its method, and a parameter name doesn't change a method's signature. Still, I'll check that no named-argument call passes `definitionName`. The user-facing Polish exception message stays as it is. No new tests are needed beyond confirming the build and that existing behaviour holds. That means an unknown class name still throws, attachment file names still parse the same way, and a locked log still falls back to numbered names.